The AppName setter keeps the temporary ANSI copy of the string in a local with the generic name `ptr`. That name says nothing about what it holds, which makes the copy-then-free sequence harder to follow. Please rename it so the setter reads clearly, without changing behaviour.

The setter converts the managed string with Marshal.StringToHGlobalAnsi and stores the result in an IntPtr named `ptr`. It passes that pointer, cast to sbyte*, to NativeInterop.strcpy_s to fill the native AppName field with a SIZE of 64. Then it calls FreeHGlobal on it. The surrounding comments talk about "the temporary ANSI copy", but the variable's name doesn't match that wording. In a block full of pointer casts, `ptr` is easy to mix up with mNative or the destination field.

I'm renaming the local to `ansi` so it matches the comments and names the thing it holds. The copy call and the free use the same value, so all three uses must change together, or the code won't compile. I'm deliberately keeping this to a rename, with no restructuring such as try/finally. Behaviour, SIZE and the call order stay exactly as they are, so existing tests of the AppName setter should pass unchanged, and no new test is needed.